In the scene setup, the Repair button and the hospital's disabled Play button only move the tutorial on when one particular named screen is showing ("chapter_two_repair_building_DumbVille_First" or "chapter_hospital_three_Go_To"). Any other tutorial screen that points the player at one of these buttons is not closed by pressing it. This matters more now that the plane chapter can repeat, asking for another round until the score goal is reached. A press on either button should complete whatever tutorial screen is up, without the setup having to know screen names.

Today `Mark` takes a screen name as its last argument. A null name means the button is only tagged with a `UI_FTUEMapButton` for its `FTUEButtons` value. A non-null name, when the object has a `Button`, adds an onClick listener. That listener looks the screen up through `_ftue.GetScreen(name)` and calls `CompleteFTUEScreenIfNecessary` only if that screen's game object is active. Only two calls pass a name: Repair gets "chapter_two_repair_building_DumbVille_First" and the hospital's `disabledPlayButton` gets "chapter_hospital_three_Go_To". Everything else passes null.

The problem is that this ties completion to one hard-coded screen per button. If the tutorial shows a different screen pointing at the same button, such as a later or repeated step or a screen whose name changes, the press does nothing and the player is left with the overlay up. The plane chapter now asks the player to keep flying until a round reaches the score goal, so the flow is getting more branchy. Keeping a list of names in sync with the tutorial data would only spread the brittleness. The lookup also depends on `GetScreen` returning something for that exact name. I'd want to check what it does for an unknown name; if it returns null, the `.gameObject` access would throw inside the click handler.

The FTUE manager already knows which screen is up, and the method's name says it completes only "if necessary". So I'm turning the parameter into a plain bool that says whether the button completes a screen at all. When it is true, `CompleteFTUEScreenIfNecessary` is added directly as the onClick listener, and the manager decides. Repair and the hospital button get true and the other six get false, so the set of buttons with a completion listener does not change. I'm updating the summary comment to say a press completes the tutorial screen that is up.

The main edge case is a press when no tutorial screen is showing, or when the screen up is unrelated to this button. Before, the name check filtered that out. Now it depends entirely on how `CompleteFTUEScreenIfNecessary` guards itself, so I need to read it and confirm it is a no-op when nothing is pending. Repair is clickable during normal play after the tutorial, so a stray completion there would matter. Other things stay as they are: the null-button branch, the `RectTransform` fallback, the requirement that the object has a `Button` before a listener is attached, and the `UI_FTUEMapButton` tagging. Passing the method group requires `CompleteFTUEScreenIfNecessary` to be a parameterless void method, and the old lambda's call shows only that it takes no arguments.

Alongside this, the plane chapter's "Keep flying" screen depends on UIEOR reading the goal's state. The enum makes `Locked` an alias of `NotAchieved`, because that is the name UIEOR uses for the plane goal's minimum-score screen. Neither of these touches this file, but they are the reason the tutorial's screens are no longer one fixed sequence.

The tutorial test pins down the plane flow. With the score multiplier at 100, a round of about 110 falls below the goal: "Keep flying" shows, the FTUE canvas closes, and the tutorial is not completed. With the multiplier at 1, the next round shows "Well flown" and completes it. A third round shows neither title, and the completion event is counted three times. For this file, a test worth having checks that pressing Repair, and the hospital button, clears whichever tutorial screen is up, and that pressing Repair with no tutorial screen showing leaves the FTUE state unchanged.